The inventory slot and inventory screen code is littered with casts that no longer add anything: gemstone slot counts, required level and upgrade level are cast to int, and weapon data is re-cast to WeaponItem on every grade check. The readout should stay exactly the same, but with these casts gone so the code is easier to read and a real type mismatch fails to compile.

In InventorySlot, both the armor and the weapon branch compute gemstoneSlotMaxCount from activeScreen.UpgradeSlotItem, taking ArmorItemData.maxGemstoneSlot or WeaponItemData.maxGemstoneSlot. When activeScreen is null the count is 0. Each path wraps the field in an explicit (int) cast. If maxGemstoneSlot is already an int, which I still need to confirm on both the armor and weapon item types, the cast does nothing. Worse, if the field's type ever changed, an explicit cast would quietly convert it instead of letting the compiler flag the mismatch. So I drop the cast and keep the null fallback to 0 and the rest of each branch as they are.

The same cleanup belongs in InventorySystemScreen. There, WeaponItemData is cast with "as WeaponItem" before every itemGrade and itemStatus comparison, and requiredLevel and itemUpgradeLevel are cast to int before going to the label initializers. Those casts go too. This probably relies on WeaponItemData already being typed as WeaponItem and those fields being ints, which I still need to check. A test should pin down that the gemstone row count matches maxGemstoneSlot for both armor and weapons, and is zero with no active screen. It should also check that the grade colors, grade numbers and level labels are unchanged.